The main-window view models and story view models still depend on the old Garratra-named UI event factory, even though they live in the NorveVia.Ksde namespace. The UI layer should take the product-specific Ksde event factory so that analytics events come from the correct product's factory.

This view model's constructor takes a GarratraUiEventFactory next to IUiEventSender and passes it on to its base class. The sibling main-window view models (the base it derives from and the dashboard view model) and the story view models such as StoryViewModel and GamingStoryViewModel take the same type, either as a constructor parameter or as a readonly field. Since the factory is product-specific and everything here sits under NorveVia.Ksde, the UI should use KsdeUiEventFactory. The parameter's type has to match what the base constructor expects, so I change this class together with the base and the other view models and not on its own.

I keep the parameter name uiEventFactory and leave the order of the parameters alone. That way the base call and the DI registrations that resolve by type only need the new type registered. The registration itself, and whether KsdeUiEventFactory offers the same methods the callers use, still need a check. A test should resolve these view models from the container, confirm that construction succeeds, and confirm that UI events still reach IUiEventSender.